The data-access repositories do not build against the project's current target. They dispose their connections, commands and data readers with asynchronous disposal. The database types the project uses probably do not support that on this target. This affects the day-closing repository and the others around it: shop details, special price types, customer dues and the reward history and transactions. Every repository should compile and still release its connection, command and reader when each call ends. Queries, parameters and results must stay exactly as they are.

Each repository method in the day-closing repository follows the same shape. It asks DbConnectionFactory.CreateConnection for a connection and opens it with OpenAsync. It creates a command, adds parameters, runs ExecuteReaderAsync or a non-query call, and reads rows with ReadAsync. The connection, the command and the reader are each held by an `await using` declaration. That form only compiles when the declared type is asynchronously disposable.

The `using var` declaration form needs C# 8, and the code already relies on it. So the language version is probably not what fails. The more likely cause is that the connection, command and reader types on this target do not implement IAsyncDisposable. That would happen, for example, when the framework's DbConnection has no DisposeAsync. I still need to confirm this against the project's target settings. The same pattern appears in the shop detail, special price type, customer amount-due history and customer reward repositories, so the fix has to sweep the whole repository layer, not just this file. I'll search the project for every remaining `await using` so none is missed.

The smallest change is to turn each `await using` into a plain `using` declaration and leave everything else alone. I could raise the target framework, add conditional compilation, or write explicit try/finally blocks. All of those are larger and riskier than the problem calls for. Synchronous disposal of an ADO.NET connection, command or reader does the same cleanup, and where the asynchronous version exists its default implementation probably just calls Dispose anyway. The async calls that do the real work stay as they are: OpenAsync, ExecuteReaderAsync and ReadAsync. Only disposal changes.

Disposal order and timing do not change. The declarations keep their order, so the reader is disposed before the command, and the command before the connection, at the end of each method, just as before. In GetByDateAsync and GetLatestBeforeDateAsync, the `return await r.ReadAsync() ? Map(r) : null` expression still maps the row before anything is disposed. The shop detail repository has a noted quirk: it creates its insert command while the select reader is still open on the same connection. Switching to `using` leaves the reader's scope as it was, so that situation carries over unchanged and is not something this edit sets out to change.

Nothing else in these methods moves. The yyyy-MM-dd date keys, the `Math.Max(1, limit)` clamp in GetAllAsync, the SQL text and the REAL-to-decimal reading in the sales summary all stay. InsertAsync, UpdateAsync and InsertEditAuditAsync keep their commands and parameter handling. A mechanical, keyword-level edit keeps the review surface small and makes clear that behaviour is not meant to change.

The first check is simply that the solution builds on its target with no `await using` left in the repositories. Beyond that, tests should pin down that behaviour holds. GetByDateAsync should return null for a date with no closing and the mapped row for one that exists. GetLatestBeforeDateAsync should pick the newest closing strictly before the given date. GetAllAsync should return at least one row for a zero or negative limit when closings exist. A test that makes many calls in a row, or that checks whether the database file is still locked afterwards, would show that connections are still released once each method returns.